The designer control code in the RENVOTEC.Crawler.API.Designers.Controls namespace uses local variable names that say nothing about what they hold. In the pin tooltip code, a list value sits in `aiv` and its generic arguments in `itf`. In the connection-start code, a string describing the source pin sits in `aPath`, although it is no path. These names mislead anyone who reads or changes the code. I want names that tell what each value is, with no change in behaviour, in line with the naming cleanup going on across the project.

In the tooltip-building branch, a pin value that implements IList is cast and kept in `aiv`. The code reads `Count`, then calls `GetGenericArguments()` and keeps the result in `itf`. If there is at least one type argument, it appends "List(" with the single argument's name and the count. The name `itf` suggests interfaces, but the array holds type arguments. In the mouse-down handling, when `connSourcePin` is null, a string is built from the pin's type, name and, when `pinType` is present, its type name. The code puts that string in `aPath` and assigns it to `tempConnInfo`. It describes the connection, so `connInfo` fits, since it matches the field it feeds. I'll use `list` for the cast value and `typeArgs` for the array.

The fix is a pure rename of locals. I'm not touching the logic, even though the code calls `GetGenericArguments()` again and then `.Single()` where it could reuse the array it already has. `Single()` throws if there is more than one argument, and changing that would change behaviour, so I leave it for another pass. The string building and the `tempConnEnabled = false` assignment also stay as they are.

Because these are locals inside single methods, no other code refers to them. I still need to check that `list` and `connInfo` don't shadow or clash with fields or other locals in the same scopes. This fits the wider renaming elsewhere, such as `setArr`, `info` and `enablePropertyGridBarCheckItem`. No new test is needed beyond building and checking that the tooltip text and `tempConnInfo` strings come out the same.